In StorageData, the private list behind the public CarsUnlocked property has a different name, so a comment has to explain that the two are the same list. That is confusing to read and search. The backing field should match its property, with no behaviour change.

Today CarsUnlocked reads and writes a private list named m_CarsPurchased, and a summary comment explains that the names differ but the list is the same. That mismatch is the whole problem. Anyone searching for "unlocked" misses the field, and "purchased" hints at a separate concept that does not exist. I'll rename the field to m_CarsUnlocked and drop the comment, since the name now says what it meant. Renaming the property to match the field would be the wrong way round, because CarsUnlocked is the public, serialized surface.

The serialization attributes sit on the CarsUnlocked property, not the field. So saved data is probably keyed by the property name and should be unaffected, but I want to confirm how Odin serializes this class before trusting that. I also need a look for any other use of m_CarsPurchased in the class, including reflection or string lookups. A test should check that a save with unlocked cars loads into CarsUnlocked unchanged, and that setting the list still goes through SetValue.